VoxelEnemy checks whether a MeshRenderer or an element instance exists by casting the Unity object to bool explicitly. The cast is noise that makes these existence checks harder to read. They should use the plain idiom Unity scripts normally use, with behaviour unchanged.

In VoxelEnemy there are two existence checks on Unity objects. One is in the edit-mode branch that assigns a sharedMaterial to the element's MeshRenderer. The other is in the loop over elementInstances that calls UnityEngine.Object.Destroy on each live entry. Both wrap the object in an explicit (bool) cast. UnityEngine.Object already defines an implicit bool conversion, which also treats destroyed objects as false. So the cast changes nothing and is just clutter. I'll drop it and write the condition as the object itself.

I considered comparing against null with != instead. Since Unity overloads equality for its objects, that would probably behave the same, but the implicit conversion is the shorter, usual form and the closest to what is there now. Repeated GetComponent calls stay as they are, because that is a separate concern. A test should confirm that materials are still assigned in edit mode and that destroyed or missing instances are still skipped during cleanup.